Two login tests leave the seeded accounts they use in a changed state. One locks sender055 after repeated wrong passwords, and the other changes checker055's password. After that, any later test or rerun that signs in as those accounts fails or depends on test order. Each of these tests should work on its own copy of the account, so that the seeded users stay untouched and the suite can run again.

WrongPasswordIsCountedAndLocksTheAccount signs in as sender055 with a wrong password three times, and the next sign-in, with the usual password, gets "Your account is Locked". ChangedPasswordReplacesTheOldOne changes checker055 from Test@1234 to Better#5678. Both write to the seeded rows, so the lockout and the new password outlive the test. Other tests that use those names can then break, and a second run of the same tests probably breaks too. Resetting the rows at the end is possible, but the reset would not run if an assertion fails partway. It would also need the hashed password and the lock fields restored by hand.

Instead, I have each test create a fresh user copied from the seeded one with TestData.UserLike. The copy keeps the role, branch, limits and stored password but gets a unique name. It also starts with ActivityStatus 0 and LoginAttempt 0, so the lockout count starts clean. The tests keep the seeded name only as a template and pass the returned name to SignIn everywhere. Since the password is copied, the "Test@1234" used as TextBoxCurrent still applies. The assertions stay as they are. A wrong password still shows "Invalid Username/Password.", the fourth sign-in still reports the lock, and after the change the old password fails while Better#5678 gets past /Login.aspx. Other tests that change user rows probably deserve the same treatment; that still needs a look.